Entering a hall of fame event does not make it the team's running grand prix, so its countdown never starts a race. Its ceremony is only pushed from a special case on the race-return path. The event should run like any grand prix: counted down, raced, won, and the car entered into the hall once.

Today, when a race returns, the code calls RaceResult and then reads the entry at save_.ints[141]. If that entry has flag 128 and a fameCar_, it pushes a TYPE_FAME_EVENT SubForm for that car with group 0's driver, and clears fameCar_. This is the only place a car's fame record gets written. It relies on ints[141] pointing at a real entry every time a race ends. It also assumes that nothing else settles a won fame event. That no longer fits once a type 7 entry claims ints[23] the same way a type 1 grand prix does.

My plan is to let the fame event's win be settled where the grand prix's own result is settled, probably in the season handling. The return path then stops doing fame work. Keeping the hook here would risk a second ceremony and a stale index. The tests should enter the event and check that ints[23] becomes 23. They should then boost the car, let the countdown run out and race it. After that, check that "ルーキー号が登録されました!!" appears, that championCount_ is 1, that fameRecord_ carries the driver, and that entering the model again is refused.